When the runner picks up a brownie, the cannavis sign never does anything: it should slide in, count down from five, then slide back off screen. The brownie test should also confirm the countdown is running and that the sign ends up hidden again.

Right now `cartelCannavis` only has a few state hooks such as `anular` setting `estado` to 5. Nothing moves the sign or changes a number each frame, so the brownie power-up gives no on-screen timer. I'm adding an `Update` with three states. In `estado` 1 it slides left to `dist`. In 2 it steps `tipo` down from 5 through the `numero` sprite, once per second. In 5 it slides out fast and clamps at `distFinal`, then returns to 0. The test scene also has to change. It needs a real `cartelCanavis` object placed at x 415, off screen, with a child `numero` sprite starting on "numero_5", so that `SetSprite` has something to act on.

The brownie test still waits 4.5 seconds in total, but I split that wait at 3.2 seconds. At that point it checks `estado` 2 and the sprite "numero_3". That pins both the slide-in time and the one-second tick, which the old single wait missed. I'm assuming something in the brownie pickup sets `estado` to 1, and that still needs a check. After the long wait the test asserts `estado` 0, which proves the exit slide actually finishes.